The live and playback logic for the Nx400 equipment compares values against bare numbers: the display-image source against 2, the ActiveX show mode against 2, and the product lineup against 300 and 290. A reader cannot tell what these numbers mean, and if the underlying definitions ever change, these checks will silently drift out of sync. I want these comparisons written in terms of the project's existing named constants and enum values, so the intent is readable and stays tied to a single definition. Runtime behaviour must stay exactly the same.

Right now the live start path logs "Camera" or "Recorder" and passes a boolean to SharedMemoryComponent.EquipmentIDSearchNew, depending on whether _equipment.DisplayImage for the camera equals 2. In the two playback handlers, a jump or back-jump is turned into PLAY_CMD_BPLAY when the AxWebMedia ShowMode equals 2. In the PTZ enabling block, ConstantManager.Lineup is cast to int and compared with 300, or with 290 when ASM20PTZEnable is non-zero. A second check against 290 sets VMDAreaMax to the two-area value. None of these numbers explain themselves. The same literal 2 means two unrelated things, a delivery source in one place and a back-play display mode in another.

The project already has names for these. Nx400Component.CameraOrMicDelivery probably represents the camera-delivery value of DisplayImage. AxShowModeValue.BACK is the back-play show mode. ConstantManager.ProductLineType has NX300 and NX290. Before I switch over, I need to confirm that CameraOrMicDelivery is 2, that AxShowModeValue.BACK casts to 2, and that NX300 and NX290 map to 300 and 290. If any of them differ, this is no longer a pure readability change, and it would alter which source is selected, whether back-jumps become back-plays, or which lineups get PTZ.

For the lineup I compare the enum directly, not (int)Lineup against (int)ProductLineType.NX300. Lineup is probably already typed as ProductLineType, because the old code needed a cast to reach int. If so, an enum-to-enum comparison is the natural form, and it lets the compiler reject comparisons against the wrong kind of value. ShowMode is an int property on the ActiveX wrapper, so there I cast the enum member to int instead of trying to change the control's type. DisplayImage compares against the constant as it stands. I still need to check the constant's declared type, but it should match the element type of DisplayImage.

Edge cases follow directly from this being a straight equivalence. A lineup value that has no enum member still fails both checks, as it did with the integer comparison. A DisplayImage value other than the camera-delivery one still resolves to "Recorder" and false. Any ShowMode other than back still leaves jump commands alone. The Monitor/LiveMonitorPTZEnable condition, the !Sequence check, the ASM20PTZEnable guard and the FishEyeReceiveMode < 0 condition surround the lineup checks, and none of them is touched.

I am limiting the change to the sites named here: the StartLive log and search call, the two identical jump handlers, and the PTZ/VMD block. Other literal comparisons of the same kind elsewhere in the file or project probably deserve the same treatment, but they need a separate look rather than a blind search-and-replace. The "2" in VMD area handling, for example, already goes through ApiConst.VmdArMax.TWO_VMD_AREA. The paired duplicates in the jump handlers must both change, or they will read inconsistently.

A test should confirm that behaviour is unchanged. With DisplayImage set to the camera-delivery value, StartLive should search with true and log "Camera", and with any other value it should search with false and log "Recorder". A jump or back-jump with ShowMode set to back should be sent as BPLAY, and one in any other mode should not. PTZ and drag zoom should be enabled for NX300, and for NX290 only when ASM20PTZEnable is non-zero. VMDAreaMax should be set to two only for NX290. Asserting that the constants equal 2, 2, 300 and 290 also guards against anyone redefining them later.